The sidebar toolbar items, including the contrast-view button, use legacy FunctionModule aliases (TableControlMode, CameraControlMode, MedalMode, IE) and scattered per-panel SidebarStatus values. This makes it unclear in which windows and sidebar states each button shows. We want these aliases retired and every item declared in terms of real modules and sidebar states.

Right now ContrastViewDisplayToolBarItem sets SidebarStatus to InsertToEn and builds its FunctionModule from TableControlMode, CameraControlMode, MedalMode and IE. These are only aliases in the FunctionModule enum: the first two map to MainWindow, MedalMode maps to ContrastView and IE maps to ImageEnhance. Its siblings use similar ad hoc statuses such as ShowSidebar, ShowSidebarPanel, OpenSaveImagePanel and InsertToEnPanel. I plan to drop the aliases from the enum, along with unused values like PaintingBoard, CameraFunction, Ink and Cache. That means every item that refers to them has to switch to MainWindow, ContrastView and ImageEnhance. Because the aliases resolve to those same values, the module mask stays effectively the same.

For the status, I'm using the combined flags Hidden | Normal so the contrast button appears whether the sidebar is collapsed or open. This matches SaveImage and InsertToEn. The enum changes break every caller, so all the other toolbar items have to be updated together, and code outside these files probably needs a look too. A test should check that the contrast item is visible in both Hidden and Normal sidebar states, in each of the three modules.